Two things go wrong in the network adapter setup. When adapters are disconnected or reconnected, the adapter list and the connection-status LEDs shown on the surface should follow the detected adapters. After a reconnection, the new adapter instances should drive their LEDs. Today the lists probably keep the old set. Separately, on machines without embedded network hardware, an IP change request that needs the OCP Primary or Dante adapter identifiers can fail with a null dereference. It should simply be refused, and the adapter's address should stay unchanged.

In the request validation, the OCP Primary identifier comes from the adapter's config when one exists. If there is no config, the code falls back to m_selectedAdaptersUniqueIds, indexing it with NetAdapterId.OcpPrimary. The Dante Primary and Dante Secondary checks use the same fallback. That dictionary is only created in the LIVE hardware branch of the constructor, so without embedded network hardware it stays null. Indexing it then throws instead of reaching the existing string.IsNullOrEmpty check, which already refuses a request when no adapter is chosen for a role.

The smallest fix is to index with ?[...] in all three places, so a missing dictionary yields null and falls into that refusal path. I prefer this to creating an empty dictionary in the non-LIVE branch. That would make a plain indexer throw KeyNotFoundException instead, and it would hide the fact that no selection controls exist. I also update the field's comment to say that lookups give null.

For availability, AdapterConfigOnAvailabilityChanged currently only reports critical OS errors for the adapter configs it already tracks. I add a call to CreateCurrentSetup at its start, which probably rebuilds the tracked configs and the shown lists from the adapters now detected. That needs a look to confirm it also subscribes to the new instances' media-status changes.

The tests should pin down the following:
- After FinishDetection with only three adapters, both AdaptersList and AdaptersConnectionStatusList show eth0 to eth2.
- After detection with a fresh set from Program.ConsoleAdapters, calling SetMediaConnectionStatus(false) on the fourth new instance turns only its LED Off.
- With ProcessUtil.HasEmbeddedNetworkHardware set to false and a new AdapterConfigurationChangeFunctions, a fixed-address request for the fourth adapter leaves its IP unchanged.